The Move method takes the target's position as parameters named dx and dy. Those names read like offsets, but the values are absolute coordinates, so a doc comment has to warn callers about the mismatch. The parameter names should describe absolute target coordinates on their own, with no behaviour change, so callers stop mistaking them for deltas.

Move reads the instance's current x and y. It asks _scene.LineOfSight whether the straight line to (dx, dy) is clear. If it is, MoveStraight is called with the angle Math.Atan2(dy - y, dx - x) and a distance capped at the smaller of path and the Euclidean gap, so the instance stops on the target. Otherwise the method falls back to MoveToWaypoint with _path.FindPath. Every use in the angle and distance calculations subtracts x or y from dx and dy, which confirms they are absolute positions. The "d" prefix invites people to pass offsets, and the summary has to spell out that they are not.

Renaming the parameters to xto and yto makes the meaning obvious. The doc sentence that apologises for the names can then be dropped, and the behaviour description stays. The logic is untouched. Positional callers compile unchanged. Any caller using named arguments dx: or dy: would break, so I still need to check for those. There is nothing new to test, and existing movement tests should pass as they are.